Several helpers in the SqliteDb partial class have grown extra layers: column-config string building, grid column setup, the search-condition view and tree binding. Each wraps a simple job in type coercion, null fallbacks, loop guards and re-sorting, and that makes the plain intent hard to read and review. The same is happening elsewhere in the project, for example in the error-message table, report loading and SQLite function registration. I want these routines back to short, direct code that says plainly what each one produces. The behaviour for the data we actually store should stay the same.

Today the column-config builder turns d_display, d_edit and d_immobility into "1"/"0" through a private Flag helper. Flag accepts either a Boolean or any number and treats nonzero as true. The values in these columns are 0/1 integers or booleans, and Convert.ToInt32 gives the same "1"/"0" for both. So I can write the conversion inline and delete Flag. One difference: a stored value such as 2 would now print as "2" rather than "1". The consumer of this string probably expects only 0/1, so I want to confirm that the stored values really are limited to 0 and 1.

IniSearchDv currently reloads the view, retypes d_operator, d_value and d_text to String when they are all-null non-string columns, and clears ReadOnly and sets AllowDBNull on every column. It then sets AllowNew, AllowEdit and AllowDelete on the default view. A DataView already allows new, edit and delete by default, so returning the table's DefaultView directly keeps the "rows can be added" promise. The retyping is less obvious. If a search view declares one of those columns with a non-text affinity and every row is null, the column keeps that type, and typing text into it would then fail. I need to check the V_Search_* view definitions before dropping this. I am also trimming the summary so it no longer claims those three columns are text. The grid setup also sets AutoGenerateColumns = False after adding its columns, and I am dropping that line too. Whether that is harmless depends on how callers bind the grid, and that still needs a look.

BindTvn today builds a DataView sorted by sortField plus valueField as a tie-breaker. It maps DBNull parents and values to "", falls back to "" when root.Value is Nothing, and threads a HashSet through AddNodes so a key is expanded at most once. It also skips recursion when a node's value equals its parent key. Some of this is redundant: DBNull.ToString() already yields "", so the explicit null checks add nothing. The prefix logic, which takes the last noLen characters or the whole value, is the same as a Substring starting at Math.Max(0, length - noLen). I'll use that single expression, build the text by appending, and sort only by sortField.

The real behaviour changes here are the edge cases. With the visited set and the self-parent check gone, the recursion assumes the tree data has no cycles and no row that lists itself as parent. If it does, AddNodes recurses without end. Passing root.Value directly means a root with a Nothing value would make Dictionary.ContainsKey throw. Dropping the valueField tie-breaker means siblings with equal sort keys come out in whatever order the view gives. I need to check the maintenance forms and the tables they bind, to be sure parent codes are always set and never loop, and that callers always give the root a value.

The other files I'm touching follow the same direction. ErrClass gets a fixed table, Rdlc_GetReport builds the path and data sources directly, and the SQLite function registration drops its lock. So this file is one part of a broader trim rather than a one-off.

Tests should pin down a few things. The config string for boolean and 0/1 integer flags should still be "1"/"0" joined by "*". IniSearchDv should return a view that accepts a new row and edits to d_operator, d_value and d_text. For BindTvn, a small parent/child table should produce the expected nesting, with "[last noLen chars]" prefixes when showNo is set, values shorter than noLen shown in full, Value and Tag set from valueField and sortField, and children ordered by sortField.